When a location profile is selected in the edit-location-settings dialog, its adapters appear in a two-column list showing each adapter's description and a type label. The type column relies on its own private translation of every adapter type into display text. That translation has to be kept in step with the adapter types by hand, and anything it doesn't recognise shows as "unknown". The list should be a plain list of adapter descriptions for the selected profile, which is enough to identify them. This trims the dialog and drops one more copy of per-page logic.

Today LbProfiles_SelectionChanged clears LvAdapters and reads the selected profile name. If nothing is selected it stops there. Otherwise it walks m_vAdptSettings of that profile's location and adds a two-element string array per adapter: the description, and the text from GetAdapterTypeText. That helper is a switch over ACM_ADPT_TYPE. It folds ADSL, cable and PPPoE into wired broadband, and wireless LAN and WiMAX-WLAN into wireless LAN. Anything else falls to UNKNOWN. It is the only reason this file imports the resource namespace. The surrounding work is pulling repeated page logic into a shared helper, and this switch is one more piece of hand-maintained knowledge that I'd rather drop than move.

I could keep the column and move the switch into the shared helper class. But nothing else asks for a type-to-text mapping, and the description already names the adapter. So I'm replacing the list view with a simple list box, LbAdapters, holding just m_szAdptDescr strings. I'm deleting GetAdapterTypeText and the resource using along with it. The clear-then-early-return flow for a null selection stays as it is, so deselecting still leaves an empty list. Two adapters with the same description would now look identical in the list. That's acceptable because the list is display-only here, though I should confirm nothing reads a selection from it.

The control itself has to change in the dialog's markup. The old list view probably has column bindings against the array elements, and those should go when it becomes a list box named LbAdapters. I also need to search for any other code touching LvAdapters, and check whether WIRED_LAN, DIAL_UP, WIRED_BROADBAND, WIRELESS_LAN, WIRELESS_WAN, WIMAX or UNKNOWN are still used elsewhere before treating them as dead. A test should select a profile with several adapters and check that the list holds exactly their descriptions in order. It should then switch to another profile and see the list replaced, not appended. Clearing the selection should leave the list empty.